The UDP async packet service names the private delegates behind its three events with opaque numbered names: _udpAsynHandler1, _udpAsynHandler2 and _udpAsynHandler11. Nothing in those names says which one backs OnBeforeSendPacket, OnAfterSendPacket or OnReceivedPacket. The 1-versus-11 pair in particular is easy to mix up. Local names such as retVariable and Error are also unhelpful. The TCP async service has the same problem with its received-packet handler. I want these internals renamed so each name states its purpose. The public events, their behaviour and when they fire must stay exactly as they are.

NetPacketUdpAsynService exposes three events, OnBeforeSendPacket, OnAfterSendPacket and OnReceivedPacket. Each is backed by a private delegate field with custom add/remove accessors that lock on this. The fields are named by delegate type plus a counter, _udpAsynHandler1, _udpAsynHandler2 and _udpAsynHandler11. The only tie between field and event is which accessor touches which field. Both the before-send and received events use UdpAsynHandler1, which is why the third field got the odd "11". Anyone reading SendPacket or ReceivePacket has to scroll up to learn that _udpAsynHandler11 is the receive notification.

The fix is a rename and nothing more. The fields become _beforeSendPacketHandler, _afterSendPacketHandler and _receivedPacketHandler, matching the events they back. The delegate types stay. Renaming the types would ripple into other code, and the type names, though also numbered, are a separate concern. The public event names are the API subscribers depend on and must not move. Keeping the custom accessors and the lock (this) pattern is deliberate, so nothing observable changes. Locking on this is questionable, but changing it is out of scope for a naming cleanup.

In ReceivePacket, retVariable becomes packet, because that is what it holds. The flow stays identical. If IsFullNetPacket succeeds, the code picks a packet, fires the received handler with (packet, this), and recurses to drain leftover bytes. Otherwise it starts BeginReceive with the same state object, which is still null at that point. In ReceiveCallback the catch variable Error becomes ex. That variable is referenced twice: in the Console.WriteLine and in the ObjectDisposedException check. Both references have to move together or the file won't compile, which is a helpful safety net.

Every use site has to follow the new field names. The null checks and invocations in ReceivePacket and SendPacket change, and so does the one in SendCallback. SendCallback invokes the after-send handler with only state.PacketHead, not the packet and service, and that signature stays because UdpAsynHandler2 is unchanged. Since the fields are private, nothing outside the class should reference them. Still, any reflection-based code or derived types should probably be checked, though I expect none.

For consistency I apply the same rename in NetPacketTcpAsynService. There _tcpAsynHandler1, which backs OnReceivedPacket, becomes _receivedPacketHandler, both in its accessors and in the while loop that drains full packets. Both services then use the same name for the same concept, which makes them easier to compare.

The existing tests should keep passing unchanged, since behaviour is meant to be identical. A focused check for each service should:
- subscribe to OnReceivedPacket and confirm it fires once per complete packet, including when several packets arrive in one buffer;
- for UDP, subscribe to OnBeforeSendPacket and OnAfterSendPacket and confirm the order and arguments around a send, with after-send receiving the packet head;
- confirm that unsubscribing stops delivery, since the remove accessors were also touched.